The settings menu and the idle chatter code borrow numbers from unrelated constants. The panel background's red channel comes from the stand-lift height, the small help text's font size comes from the rope palette index, and the number of tries to find an off-cooldown line comes from the ring-gold palette index. Everything looks and behaves correctly today, but only because those values happen to match. Retuning the model's palette or stand height would silently change the menu's colour, text size or chatter behaviour. These should be independent, with everything looking and behaving exactly as it does now.

The menu drawing code fills both column backgrounds with a colour whose red channel is StandLiftM, which is 0.1f. The two wrapped help labels, the right-mouse hint and the rudeness explanation, set fontSize to PRope, which is 13. The random line picker loops `attempt < PRing`, which is 10, and its comment says "up to PRing random picks". Each of these gives the right result only because a palette cell or a physical measurement happens to equal the wanted number. None of them describes a lift height, a rope colour or a gold ring.

The risk is coupling. PRing and PRope are palette cell indices, and StandLiftM is a distance in metres. If someone re-lays the palette or raises the stand, the menu tint changes, the help text resizes and may no longer fit its fixed label rectangles of 40 and 56 pixels, and the chatter makes a different number of tries before giving up. Nothing in the menu code would hint at why.

I'll write the intended values as plain literals: 0.1f for the red channel, 13 for the help font size, and ten for the attempt count, with the comment changed to "ten" so it reads as a plain count. I considered adding named menu constants, but each value is used in only one or two places, and the whole menu is already full of literal layout numbers such as widths, offsets and alpha 0.92. Literals match that style. The real palette uses of PRing and PRope, where they are passed as colour cells to Octa and Box in the model code, are correct and stay. The same clean-up applies in the model code: the loop that spreads ring leaves uses PRing as a leaf count, the mouth heights use WallUpM, and the icosahedron index table uses PHorn and PRing as vertex numbers 11 and 10. The comment on the constants claims they index the icosahedron, and that claim goes away with it. I should still check whether StandLiftM and WallUpM have any genuine uses left, or end up unused.

The values stay numerically identical, so nothing visible or behavioural should change. The edge cases are simply confirming the equalities: StandLiftM is declared as 0.1f, PRope as 13 and PRing as 10 in the constants block, so the literals reproduce the current output exactly. The cooldown logic is untouched. With all ten picks on cooldown, nothing is said. An empty kinds list still returns before the loop.

A test should pin down the decoupling. Changing PRing or PRope to another index must leave the menu help font at 13, the picker at ten attempts, the leaf count at ten and the icosahedron mesh unchanged. Changing StandLiftM must leave the panel colour at 0.1, 0.06, 0.05 and 0.92 alpha. A quick check that the generated head mesh has the same vertex and triangle data before and after would confirm that the model side is unaffected.